When two requests create a connection for the same SSO account at the same time, both connections get built and wired up, but only one is kept in the dictionary. The other is left running and its event handler stays attached. Concurrent callers should end up sharing one connection per account, and any duplicate should be cleaned up.

Right now the method builds a new connection, subscribes ConnectionInterruptedByServer, and calls _connections.TryAdd with the account Id. It ignores the result and goes straight on to UpdatePhoneInfo with its own newConnection. If another caller got there first, TryAdd fails silently. The losing connection still has the handler attached, is never cleared, and is handed back to its caller even though the dictionary holds a different instance.

I'll switch to GetOrAdd and compare the stored instance with newConnection by reference. If they differ, I unsubscribe the handler, await newConnection.Clear(), and return the stored connection, skipping the phone-info update that the winner already does. I could check whether TryAdd returned false and then look the entry up again, but that is two operations with a gap between them, and the entry could change in that gap. GetOrAdd gives me the winning instance in a single call. Callers of this method probably need a look, to make sure they handle being given an existing connection. A test should run two concurrent creations for the same Id and check three things: both callers get the same instance, the duplicate gets Clear called, and its handler no longer fires.